Clearing an SSO web entry on the settings page does not fully reset its option flags. Bits set earlier stay on after the clear, so a "cleared" entry still carries old options. A cleared entry should start with only bit 128 set. Separately, the WebClient used to download the icon image should be released once the download finishes.

The reset method sets icon_image to empty, icon_image_binary to null and sso_always to false. For option_flags it ORs in 128, and its comment says any other bits are kept. Every other field gets a fixed default, so this one is the odd case. Whatever bits a previous entry set survive the clear and carry into the next entry. The fix is to assign 128 directly instead of OR-ing. That makes a cleared entry independent of its earlier state, and I update the comment to match. A test should set option_flags to some other combination, call the clear, and check that the value is exactly 128.

While I'm here, I'm changing the icon download. It creates a System.Net.WebClient and never disposes it. A using declaration disposes it when the try block exits, including when DownloadData throws. The download and the base64 conversion behave as before.